The stationary stock counts are wrong. A slip-book stock that starts at a serial other than 1 reports the end serial as its quantity. Extending a stock's end serial comes up one short, and issuing a book leaves the remaining count one too high. After a type's stock is fully issued, loading a fresh serial range for that type does not reset the existing record. And if a cancelled-slip list contains a blank or non-numeric entry, the saved list is wiped before the call fails. Counts should always equal the serials actually left, and bad cancel input should leave the saved list alone.

In StationaryBO, AddnewStock sets CURRENT_STOCK to End_Serial when a type has no stock yet. That is only correct when the range starts at 1. The existing test uses 1 to 1000, so the bug never showed. AddnewMainStock sets the count to End_SR minus CURRENT_START_SR, which drops the last serial. Extending 1..1000 to 2000 gives 1999, and the test currently asserts that wrong value. The issue path moves CURRENT_START_SR to issue_start_sr + 1 but computes the count as END_M_SERIAL − issue_start_sr + 1. Since the new start is issue_start_sr + 1, the count should be END_M_SERIAL − issue_start_sr. As written it comes out one higher than the serials left.

The fix is one rule applied everywhere: remaining = end − current start + 1. New stock uses End_Serial − st_Serial + 1. Extension adds the + 1. The issue path drops it, because its base is already one before the new start. I want every path to agree, not just patch the first-stock case.

The restock branch has a deeper problem. It tests stk.CURRENT_STOCK == 0 and stk.END_M_SERIAL, but stk is probably the fresh entity being built, not the record found for the type. It then adds another ST_MAIN_STOCK row. I'll make it check Search_This_Stock: stock used up, and the new range starting past the old end. If so, it updates that record in place, setting START_M_SERIAL, END_M_SERIAL, CURRENT_STOCK and also CURRENT_START_SR, which was never reset before. Updating in place keeps one main-stock row per type. The issue code depends on that, because it picks up the type's stock with FirstOrDefault. A type that still has stock, or a range that overlaps the old one, still gets false.

CancelSlips deletes every CANCEL_SLIP row for the issue and saves before it parses the incoming strings. A blank entry throws FormatException only after that delete, so the user loses their earlier cancellations. I'll parse the whole array with Int64.Parse up front and let the exception propagate. Returning false instead would change what callers see for bad input. Failing before the delete keeps the existing list.

The tests need updating to match. In the first-stock test I'll start at 101 so the count must be 900 rather than the end serial. The current start should be 101, and the extension to 2000 should leave 1900. The BP_MAIN_STOCK history row should still record 101 to 1000. The refusal test keeps the refused calls (a second range while stock remains, and an unknown main stock id). It then issues the remaining stock with AddIssueStockByStockID(type, 1000, Route()) and shows that AddnewStock(1101, 2000) succeeds. Afterwards getMainStock should still return a single row, with current start 1101 and count 900. I'm renaming the test to match. The issue test should check CURRENT_START_SR and CURRENT_STOCK together: 101 and 900.

For cancellation, right after the valid call with "2" I'll assert that a list containing an empty string throws FormatException. The assertions that follow still expect cancel number 2, which proves the earlier list survived. Other parts of this work guard null sums in the bank code and add not-found checks elsewhere. Those don't touch this file, but the shared helpers like SlipStock and Route still need a look to be sure their ranges fit these numbers.